When an INSERT statement body does not begin with an opening parenthesis, the parser still closes a completion context at the end of the body. That context was never opened there, so the completion context stack is thrown off. Only a context that the body itself opened should be closed.

In insertStatementBody, a completion context is opened only when LA(1) is token 75, the opening token, and it runs up to the matching closing token 76. At the end, though, Do(131077u) fires whenever backtracking is 0. The existing comment says this close also covers the context that insertStatementRule opens with its Do(131075u…) call. That means the body closes a context it does not own, so when there is no leading paren the outer rule's context is probably popped too early. I record whether the paren context was opened at entry, then close only when that is true and backtracking is 0. I check before anything consumes input, because LA(1) will have moved by the end.

The early return paths inside the try stay as they are. The outer rule may need its own close after this, which still needs a look. A test should cover both forms, with a parenthesized column list and without one (for example INSERT … SELECT or VALUES). It should check that the open and close calls pair up and that completion inside and after the body still works.